In the test for ordering from a branch in ObjednavkyPozadavkyTests, the code that drives the frmOrderFromBranch dialog runs inside a BeginInvoke callback. If anything in it throws, the exception is lost or escapes on the UI thread: the dialog stays open and the test hangs, crashes, or fails later with an unhelpful message about Navrh. I want such a failure to close the dialog and fail the test clearly with the original exception, so a broken grid or missing control is easy to diagnose.

Right now the timer handler watches for new forms. When it finds a frmOrderFromBranch, it posts a delegate through BeginInvoke. That delegate finds the "Grd" grid and collects the rows whose ID matches IDPolozka. It records the proposed "Objednat" values in Navrh, sets 5 on the first row and 0 in "Zpracovat" on the second, then invokes OnClick on "btnObjednat" by reflection. Nothing guards this code. If the grid is missing, there are fewer than two rows, a cell name is wrong, or the reflected click throws, the exception is raised inside a message-loop callback rather than in the test method.

Because of that, ClickTool(C, "ObjednatPobocka") may never return, since the modal dialog is still open. Or the exception surfaces somewhere unrelated. Either way the real cause is hidden. I'd rather catch the exception inside the invoked delegate and store it in a local, Chyba. Then I set d.DialogResult to Cancel so the modal loop ends and control comes back to the test. After the Using block I assert that Chyba is Null, which makes xUnit report the captured exception. I prefer this to hooking Application.ThreadException, because that is global, it leaks between tests and it depends on the exception mode. A local try/catch keeps the handling next to the code that can fail.

Edge cases: if the failure comes from the OnClick call after the dialog has already started closing, setting DialogResult again should be harmless, though that is worth checking. Navrh may be partly assigned or still Nothing when the failure occurs. So the Chyba assertion has to come before the Assert.Equal on {2.0, 3.0}, so the root cause is reported first. The other branch, which just sets OK on any other dialog, stays as it is.

Nothing else needs to change. The existing assertions on Navrh and on what comes after still pin down the behaviour. The new Null check only ensures that a fault inside the dialog shows up as a clean test failure instead of a hang.